The server-type-1 email path in this form sends through its own mail class, and that class's method names differ from the other forms' mailers. Sending should go through one shared mailer with the same calls for attachment, To and CC everywhere. That way every form's immediate-send behaves alike.

When the stored email server has Type 1, this code builds an SmtpMail and adds the attachment with AddFile, the To address with AddTo and the CC address with AddCc, each only when the value is not empty. It then calls Send(Subject, Body) and ignores the integer result. Every other server type opens fSendEmail instead. The other forms each use a different class for the same job, such as EmailCommunicationClass, EmailMessage or SmartXSendMail.Emailer, and their method names don't match. So the plan is to move all of them onto the common SendEmail class. Here that means AddAttachment, AddRecipientTo and AddRecipientCc, while keeping Send(subject, body).

I'm keeping the empty-string guards and the Type 1 branch exactly as they are, and I'm not touching the fSendEmail branch. The comment that names SmtpMail has to be updated to say SendEmail. The local variable can keep its name for now.

A test should check that a Type 1 send with an empty CC adds no CC recipient. It should also check that the attachment is passed through, and that subject and body reach Send unchanged.